The card game loop runs but does nothing real. No player ever holds cards. Nothing is drawn, discarded or shuffled. The loop always stops after the first turn because the "keep playing" check always says no. I want a basic playable turn cycle. Each player starts with the usual starting cards: seven copper and three estates. Each turn draws a fresh hand of five from a shuffled deck and prints that hand. Cards go back to the discard pile and get reshuffled when the deck runs out. After each turn the user is asked whether to continue.

Right now `drawCards` only calls `deckEmpty` and `shuffleCards`, and both are stubs. `deckEmpty` always returns true and `shuffleCards` does nothing. No deck, discard pile or hand exists anywhere. `discardHand` just returns true. `gameEnds` returns false, so the `while (repeat)` loop in `Main` runs exactly once. The comment above it even notes that. So the game has no state to show and no way to take a second turn.

I'll keep the deck and discard pile as static lists on `Program`. `deckEmpty` and `shuffleCards` are already static, parameterless helpers on `Program` that the nested player class calls. A per-player deck would mean threading the player through those helpers. Players are always accessed as `players[turns % 1]`, which is probably always index 0, so one shared pile fits the current code. The hand does belong to the player, so it becomes a list field there.

I'll seed the ten starting cards into the discard pile, not the deck. Then the first draw sees an empty deck and shuffles through the normal path, with no separate initial shuffle. `drawCards` checks `deckEmpty` per card, not once up front, so a reshuffle can happen mid-hand. `discardHand` moves the hand onto the discard pile and clears it. `shuffleCards` moves cards from random positions in the discard pile onto the end of the deck until the pile is empty.

There is one edge case. If both the deck and the discard pile are empty, `deck[0]` throws. With ten cards, a hand of five, and a discard before each draw, that shouldn't happen. The comment says the order is reset, discard, then draw, but I still need to check where `discardHand` is actually called. If it never runs, the hand keeps growing, and the third draw fails because the deck and discard pile are both empty. `Random.Shared` needs a recent .NET, so the target framework needs a look. The file also needs `System` and `System.Collections.Generic` imports.

`gameEnds` reads a line and returns true only for exactly "y"; a null from end of input counts as no. Tests should check three things. Each hand has five cards. Hand, deck and discard together always hold seven copper and three estates. The loop continues only on "y".